The test helper that boots the OpenTK window cannot yet support tests of the demo's drawing and effects. The demo loads Underworld.wav and Assets/ by relative path, so it breaks when tests run from another working directory. Tests also have no way to inspect rendered pixels. Both are needed so tests can check that skyboxes, parts and particles actually render.

The Gl helper's Start creates a WindowOpenTK on its own thread and signals through a ManualResetEventSlim. Run and the result-returning overload marshal work onto that context. Nothing sets the working directory, though, and the demo opens Underworld.wav and its Assets folder by relative path. Under a test runner the current directory is probably somewhere else, so those loads would fail. I'll set Environment.CurrentDirectory to the folder of the assembly that holds Gl before the window starts. That directory is the test assembly's output folder, and doing it once in Start covers every test. Copying the assets into each test's own directory would be the fragile alternative.

For checking output, tests need the framebuffer's contents. I'll add a static ReadPixels that wraps GL.ReadPixels with RGBA and unsigned bytes. It returns a width*height*4 array whose rows run bottom-up, as GL gives them. It must be called inside Run on the GL thread. Tests should pin down single-pixel colours and compare whole frames.